When the SEE service sends an error answer for the rights (DroitSee) query, reading the product flags crashes. This happens when the answer has no message or no company, or when the company has no subscriptions. Instead, such an answer should come back with its return code and every product flag left false, so callers can handle the error.

Right now the loop that maps subscribed products to flags reads MyGetDroitSee.message[0].companyProductSubscription.Length without any check. An error answer probably has a null or empty message, or a company whose companyProductSubscription is null. In each of those cases the bound throws, so the caller never gets the result, even though CodeRetour is already set. Rather than wrapping the loop in a separate if, I'll compute the loop bound with null-conditional access and FirstOrDefault, falling back to 0. That way the loop body and its existing switch on idProduct stay as they are, and an empty answer simply does not iterate. The file needs System.Linq for FirstOrDefault; I should check its usings. The flags keep their defaults, which is the stated "all false" outcome.

The same unguarded message[0] pattern exists in the dossier salarié and marquage événement results, and those are being guarded the same way. Other callers that index message directly still need a look. A test should feed a null message, an empty message array, and a company with null subscriptions. Each should return the error code with all flags false and no exception. A normal answer should still map its products, with the last duplicate winning.